When a mail source folder's name consists only of colons (for example ":"), its extracted attachments do not end up directly in the chosen output folder. They should: top-level attachments belong in the output folder itself and subfolders below it, so the output tree stays predictable.

The path-cleaning code strips "\\?\" and then removes MainFormCustom.m_MainPath plus a backslash, so that only the part below the root is cleaned and the drive colon survives. If anything below still contains ':', '/', '?', '*', '<', '>' or '|', the whole path is cleaned and the root is put in front again. A folder named ":" is probably dropped during cleaning, so the path for its top level becomes the root itself. The root has no trailing backslash, so the Replace does not match. The whole path is then treated as dirty and rebuilt from its segments. On Mono, "\tmp" comes back as "\\tmp", and the result no longer equals the root.

I will return m_MainPath directly when the input matches it after trimming leading backslashes on both sides. This is simpler than changing the rebuild logic, which is right for every other path. A test should build a source folder named ":" holding t.eml and a Sub folder with s.eml. It should check that the status is "Extraction Completed." and that the output holds exactly t.txt and Sub/s.txt.